The widget drill commands expose a public property holding the widget to refresh, but its name is profane and meaningless. The same goes for the matching constructor and factory parameters. They should get clear, professional names that say what the widget is for. The refresh behaviour must not change.

In this drill command, the property FuckFuckFuckFuckenGridChartImplementationFixProperty holds an optional IWidget. After Panel.Insert(Index, Item) runs, the command checks whether that widget is set. If it is, the command creates the "IntelliApp_RefreshElement" context command on it and executes it. If not, it calls Panel.Host.Refresh(). The name says nothing about this purpose and is unfit for a public API. I'll rename it to WidgetToRefresh, which describes exactly how it is used. I'm keeping the name, type and accessors the same across every command instead of adding an interface or base class. This stays a pure rename with no change in behaviour.

Because the property is public, every sibling drill command declaring it has to change in step. That includes the CollapseToItem and DrillUpToItem constructor and CreateItems parameters (fuckfuckfuckPivotChart, fuckPivotChart). Any caller that sets the property by name also needs updating, and I still need to search the rest of the solution for those. No new test is needed. The build should pass, and existing tests should still show both refresh paths, with and without a widget.